A floor button with no cubes listed never registers the player standing on it, even with player detection on. An AND gate fed a repeated signal, such as a lit mirror's every frame, over-counts, so one removal no longer switches its outputs off. Both should behave, with tests that pin them.

The floor-button test ends with player detection off and asserts (2, 3) for received and removed. It never checks a button whose CubeName is empty. In FloorButtonScript the player check happens inside the per-cube loop, so an empty list means the player is never tested. I'm fixing that in the script. Here I extend the test: turn DetectPlayer back on, give it an empty CubeName array, run three frames, and expect Received to reach 3. That relies on the player still being within range from earlier in the test, which I should confirm.

The gate test sends a single InputReceive before asserting (1, 1). That misses the case where MultiRelay is hit several times, as a mirror does every frame. I'm changing MultiRelay so CurrentInputNumber stops at NumberOfInputs rather than climbing past it. The test now sends InputReceive three times, one frame apart, and still expects (1, 1), so repeats don't re-fire the output. The existing InputRemove step that follows should then check that one removal is enough to turn the output off.